While the aircraft is airborne, the ACARS tracker sometimes gets a simulator frame that does not say whether the aircraft is on the ground. Such a frame can be taken for the touchdown and record a false landing rate. A frame with unknown ground state should never be treated as touching down.

Right now each tick runs `_touchdownFpm ??= Touchdown(onGround)` and then sets `_lastAirborneFpm` to null when `onGround` is true, or else to the frame's vertical speed. `frame.OnGround` is nullable, so the `onGround` used here is probably derived from it with some fallback. A frame without ground data therefore still feeds both lines. In the middle of a climb, that can fix the touchdown from the last airborne vertical speed, and because of `??=` a false value sticks. The fix is to run both statements only when `frame.OnGround` has a value. An unknown frame then leaves the touchdown and the last airborne speed exactly as they were, and the next frame that does report ground state continues from there. I would rather skip the frame than guess a default, because either default is wrong for one phase of flight or another.

Testing needs a simulator that returns different frames on different ticks. `TestSimulator` therefore takes a params array: it returns the frames one per tick, then repeats the last one. `IsConnected` becomes true if any frame is non-null, and callers that passed null now pass nothing. The test climbs for one airborne frame, sends a frame with `OnGround = null`, and asserts that `TouchdownFpm` is still null after the second state change.